In the audit ("Ревизия") edit window, a refused audit fails without a word. If no audited organisation is chosen, Apply and Save on window close store nothing, but the user is never told why. The window just closes or stays put. On Save the refused draft also lingers, so the window opened next for a new audit still shows it (for example a number typed earlier). The user should get the refusal message from both actions, and the next new-audit window should start empty.

Right now OnUnload and Apply are void AJAX methods. OnUnload calls UpdController.Save() when oEvent is true and Cancel() otherwise. Apply calls UpdController.Apply(). Both ignore the results, and any exception is only logged. The test expects "Не указана проверяемая организация." when no organisation is set, so the controller probably returns false from Save and Apply and puts the reason in ErrorMessage. I should confirm that in the controller before relying on it. The page simply throws that information away, and that is the cause of the silence; the lingering draft comes from Cancel() never being called after a refused Save.

I'll make both methods return a string: null on success, ErrorMessage on refusal. Returning a string keeps the AjaxPro call shape, so the client only needs to read the value. Inside the method this is the smallest change. In OnUnload a failed Save also has to drop the pending edits. Otherwise the cached controller saved back through SafeCache keeps the refused draft, and the next window for Link=0 picks it up. So I'll call Cancel() whenever oEvent is false or the save was refused, and leave the comment that this is intended. Apply differs: the window stays open, so the draft should stay editable and I won't cancel there.

In the exception paths res keeps whatever it held when the exception was thrown, and the error is only logged. That is unchanged behaviour. The client script probably needs updating to show a non-null result, so I'll look at it. The test should pin down the exact message from Apply and from OnUnload with oEvent true. It should check that no reviz row is added. After reopening Edit.aspx, RevizCommon for Link=0 must not contain the earlier number "Р-13/0".